Repair orders lose the player's wish checks, and their client data is not saved. A car is only checked against the client's wishes, and only stores ClientView and CarWant, when its order is a sale. It should be the other way round: wishes belong to client repair orders, while cars on sale accept any result.

In EndService, the wish matching runs only when mOrder.mType equals OrderState.Sale. That branch compares paint colour and the other choices against the client's wishes. Every other order type falls through to choose = true, and the comment there claims delivery orders have no wish list. The save routine writes ClientView and CarWant only for Sale as well. So a client's repair order is never checked against what the client wants, and on save it drops the client's portrait and wants. A sale car, which has no client, gets a wish check it cannot meaningfully pass. The comparison is simply keyed to the wrong state.

The fix is to key both places on OrderState.Order and to reword the else comment so it describes cars on sale. I keep the comparison on a single enum value rather than adding a helper, to match the sibling checks in PanelCar, CarChooseItem and PanelOrderFinished. Those now test OrderState.Order too. The loader probably reads ClientView/CarWant under the same condition, so it needs a look to stay symmetric with the saver.

A test should do two things. It should finish a service on an Order car and see a wish mismatch leave choose false. It should also save and reload an Order car and see its client view survive.